Generated Java has two syntax errors. When the option to emit functional-interface annotations is on, the output says "@@FunctionalInterface", which does not compile. When a delegate is created from a bare method name and method references are enabled, the output is "::Method", which is not valid Java. Both cases should produce code that compiles. A misleading comment about tag-quote handling should also be corrected.

When method references are enabled and a delegate is created from a target, the code looks for a dot in targetName. If it finds one, it turns obj.Method into obj::Method. That part is fine. A bare name, though, becomes "::" + targetName, and Java has no receiverless method reference. A bare name has no clear qualifier (this, or the class for a static method), so guessing one is risky. I'd rather fall back to a lambda using BuildLambda, passing the delegate's name, type arguments, indent, type parameters, return flag, parameters, parameter types, argument list and targetName. I need to confirm its parameter order and what the trailing false, true and null arguments mean. The result replaces the delegate creation inside an expression, so I trim any trailing ';' it produces. Dotted targets keep the :: form.

The interface writer appends "@@FunctionalInterface", and its comment even claims the "@@" is written as it stands. That should be a single "@". In the Javadoc tag handling, the comment says the second Remove at closeQuote lands one character further. That is wrong: openQuote is the last quote before the '>' and closeQuote starts the value, so removing openQuote first leaves closeQuote where it was. Only the comment changes there. Tests should check that a bare-name delegate produces a lambda with no leading "::" and no stray semicolon, that a dotted target still gives obj::Method, and that the annotation appears with exactly one "@".